The test helper duplicates the scene registration that the program entry point does. If a scene is added or renamed in one place, tests quietly diverge from real startup. It also carries a generic GameObject-building helper that doesn't belong to booting the host. Tests should boot scenes exactly as the program does, and object construction should live elsewhere.

Right now TestHost.Home fills Host.Scenes with "GameScene" mapped to HomeScene.Build and "Games" mapped to GamesHub.Build, then loads "GameScene". Program.Main does the same two assignments by hand. Two copies of one table will drift. I'll move the registration into a public static method on Program, have Main call it, and have Home call the same method, so every boot path registers the same scenes. I'll keep the load and the Host.Run(1f) in Home because tests want the HUD afterward.

TestHost.Go is a plain helper that makes a named GameObject under an optional parent. It has nothing to do with host setup, so it moves to a small Make class. That means every caller in EffectsTests, BubbleTests and the other test files has to switch to Make.Go, and each one needs checking. Its behaviour has to stay the same, including SetParent with worldPositionStays false. A test should check that Home still ends with UIHUD.instance set and that both scene names resolve.